The correlation picker form has no curve for estimating the relative density of sands from N60. Users choosing a correlation cannot see how relative density varies with blow count. The form should plot that sand relative-density curve, over a range wide enough to cover the N60 value being checked.

The form exposes a CurvePicker control that accepts GraphCurve objects through addCurve, but nothing here builds a relative-density curve. The correlation already exists as EarthPressure.Soil_EST_DR_Sand_Nspt, so I only need to sample it. I plan a selector routine that takes the unit system and the N60 value. It steps N60 in whole numbers from 0 up to twice the given value, and never less than 50, so that small inputs still give a readable curve. It adds the result as a red "Dr - N60" curve and then invalidates the control to force a redraw. N60 is dimensionless, so the unit system argument changes nothing. I keep it anyway so this selector has the same signature as the other unit-aware selectors.

A few edge cases need care. CInt rounds, so a fractional N60 gives a nearby integer end point. The arrays are sized np, which in VB gives np+1 elements and matches the inclusive loop. A test should check that the curve spans 0 to max(50, 2·N60) and that each y value equals Soil_EST_DR_Sand_Nspt at that x. I still need to check where this routine gets called and whether old curves are cleared first.